The shared library the import depends on now ships under a different namespace, so the import process no longer compiles against it. The parameter types that say how to treat a day already in the time register, and which pair of RCP times a department uses, have also been renamed in the configuration. The import needs to build again against the current library and parameter types, with the same behaviour: skipping, warning and choosing between start/end-of-work and entry/exit times.

The import process pulls logging and configuration from the Velvatix.Wspolne namespaces, and its parameters are compared against TrybWpisuIstniejacego and TrybZrodlaGodzinRcp. When a day already has hours in the ECP register, the Pomin value skips the position with a reason naming the existing ZapisWECP id. The CzasPracy source makes the department use RozpoczeciePracy and ZakonczeniePracy from the RCP record, and any other source falls back to Wejscie and Wyjscie. The shared code now lives under Pbs.Wspolne, and the parameter types are now IstniejacyWpisEcp and ZrodloGodzin. So this file refers to names that no longer resolve.

I switch the using directives to Pbs.Wspolne.Konfiguracja and Pbs.Wspolne.Logi. I compare against IstniejacyWpisEcp.Pomin, and ZrodloGodzin.RozpoczecieZakonczeniePracy replaces the old CzasPracy value. The Baza.ZapytaniaNexo import is probably only here for the old enums, so I drop it. I still need to confirm nothing else in the file uses it. I keep the branches as they are. The else branch still maps every non-start/end source to the entry/exit pair, so if ZrodloGodzin gains more members they silently get entry/exit, which matches today.

Other files also need the namespace change: the licence NIP lookup, the Sfera code and the database helpers. Any saved parameter files that store the old enum names need a look, so deserialisation still reads them. A test should pin down two things. A day with existing hours must be skipped under Pomin and only warned about in analysis mode. A department set to start/end-of-work times must take RozpoczeciePracy/ZakonczeniePracy, and the others must take Wejscie/Wyjscie.